The comments in the serializer's result-code write paths for ResAchieveRewardGroup, ResAddFriend and ResAssistFriend cite enum members that do not exist in those ResultCode enums. Examples are RESULT_ERR_RECEIVED, RESULT_OK, RESULT_ERR_BLOCK and RESULT_ERR_SAME_USER. These comments are meant to explain the fixed wire-number contract, but they point readers at names they cannot find. Worse, they suggest the wrong member for a given number. Each comment should name the actual member that the switch writes for the number it cites. Nothing on the wire should change.

The write methods switch over each ResultCode member and emit a fixed integer. For ResAchieveRewardGroup, OK is 0, UNKNOWN_ERROR is 1, TABLE_DATA_ERROR is 2, ALREADY_RECEIVE_REWARD is 3 and NOT_COMPLETED is 4. ResAddFriend runs from OK at 0 to TARGET_FRIEND_REQ_ADD_MAX at 8. ResAssistFriend runs from OK at 0 to ALREADY_ASSIST at 4. Any other value goes to ThrowEnumException. The code is consistent with itself. The comments above it are the problem.

Those comments describe this mapping with names such as RESULT_ERR_RECEIVED for 3, RESULT_ERR_BLOCK for 8 and RESULT_ERR_SAME_USER for 4. They also say RESULT_OK wherever they mean the zero value. None of these names appear in the case labels. The comments look like they were written against a different naming scheme. Someone using them to check that Write and Read agree would search for a member that does not exist. If they then guessed which member was meant, they could pick the wrong one, because "block" and "same user" describe different conditions from "target's pending requests are full" and "already assisted". For a comment whose whole purpose is to stress that the numbers form a contract, that is a real hazard.

My fix is to keep each comment's sentence structure and example number, and swap in the member the switch actually writes for that number. So 3 becomes ALREADY_RECEIVE_REWARD, 8 becomes TARGET_FRIEND_REQ_ADD_MAX, 4 becomes ALREADY_ASSIST, and RESULT_OK becomes OK. I considered picking fresh examples or dropping the examples altogether. I'm keeping the original numbers because they are the point of each remark: they show a non-trivial number that must round-trip. Deriving the name from the case label guarantees the comment matches the code. I'm not touching the switch statements, the field headers or the exact-type checks. This is documentation only, and the emitted bytes must stay identical.

There are a few places where care is needed. The "always written, even OK (0)" remarks appear in both the ResAddFriend and ResAssistFriend paths, and both should say OK so they read the same way. The ResAddFriend comment says wire numbers 0 to 8. The ResAssistFriend comment says 0 to 4. Both ranges match their switches, so they stay. I should also check that each name I substitute is spelled exactly as in the enum, since a near-miss would reintroduce the problem.

The same drift probably exists in other parts of this partial DataSerializer class. That includes the event dungeon and giant boss messages, friend accept, and the devil castle results, where comments mention names like RESULT_FAIL, BP_SEQ_MAX or phase names that may not match their enums. Those comments need the same treatment, each one checked against its own switch. I shouldn't assume one message's numbering carries over to another. The Read methods paired with these writes probably carry similar comments and still need a look.

Because behaviour does not change, a test should pin down the contract the comments describe rather than the comments themselves. Serializing ResAchieveRewardGroup with ALREADY_RECEIVE_REWARD should produce field 1 with value 3. ResAddFriend with TARGET_FRIEND_REQ_ADD_MAX should produce 8. ResAssistFriend with ALREADY_ASSIST should produce 4. Each of these should read back to the same member, and OK should be emitted explicitly as 0. That guards the numbers the comments now name correctly, and it would catch any accidental edit to a switch made while updating the comments.